Nothing checks that the lobby's main buttons actually work when a user clicks them. Clicking the sign-in or task button in the top-right row, the settings button in the scaling group, or the bind-phone button (which appears when the server's phone-bind notice arrives at login) should open that button's screen. The collapse button should fold or unfold the top-right rows. These are the lobby's most-used entry points, so a broken button-message link leaves a dead button that is easy to miss. They need coverage that clicks them the way a user does.

The lobby tests so far cover the avatar's place under the player control and the jigsaw red dot. None of them presses a lobby button. A lobby button's prefab sends a named button message to a handler that GUIGameMain registers. If a handler is not registered under that name, the click probably goes nowhere and no error appears. ClickOutInBtn, OnClickShareBtn and the two invite handlers get a MonoToScriptFunAttribute with their "GUIGameMain." names, so the collapse button's click has a handler to reach. I still need to confirm the four buttons I test route through registered handlers too.

I'll write one test that reaches the lobby, either through Session.ToLobby with the lobby replies or by waiting on Session.InLobby, and then walks through a list of button paths paired with the screen each should open. On each pass it waits until GameMainUI is showing again and asserts the button is active in the hierarchy, with the path as the message. It then clicks the button through Session.Click and waits until DynamicUI reports that screen as created. After one FrameLoop.Step to let the screen settle, it returns to the root UI before the next button. One test with a loop keeps a single lobby session. The return to root is why the GameMainUI wait sits at the top of each pass.

The bind-phone button only shows after the phone-bind notice at login, so the replies the session uses must carry that notice, or the active-in-hierarchy assertion fails. The collapse check should not assume a starting state. It reads whether OutInBtn/Up is active, clicks OutInBtn, and expects the opposite. Alongside this, GUIGameMain re-requests button states through MainBtnStateMgr when an ActivityBtnTimeOut event fires, registering and unregistering the handler like its other events. GUIWebViewNew starts with a WebViewUIData instance instead of null.